In a single-player race, the position ranking can crash mid-race. Connect ranks cars each frame by the distance they have covered. If two cars have exactly the same distance in the same frame, for example two cars level with each other, ranking throws and positions stop updating. Tied cars should both keep a place, and ranking should carry on.

Connect also reads the chosen car from the model-selection script under its old name. That script now exposes the selection as ChangeModel.changemodel, so Connect must spawn the selected car from that.

Each frame while raceStarted is true, Update builds a fresh posCars, a SortedList<float, PositionTracker>, with the default comparer. It then adds every tracker from posTracks keyed by its trackLengthTraversed. Only ContainsValue guards the add, so the same tracker is never added twice. Nothing stops two different trackers with the same float key, and SortedList.Add throws on a duplicate key. The existing comment already names this: two cars with exactly equal distance in the same frame throw. An exception there aborts the rest of Update for that frame, so the ranking that follows is skipped whenever a tie occurs. Ties are probably rare with continuous physics. They are still plausible when cars sit at the same projected point along a checkpoint segment, or share a clamped distance.

I could avoid the key collision in several ways. I could nudge equal keys by a tiny epsilon, but that changes the distance value and hides the tie. I could switch to a List and sort it, but everything after the add loop indexes into posCars, and I'd rather not rework that. The smallest change keeps SortedList and gives it a comparer that never reports equality: a < b yields -1 and anything else yields 1. Equal keys then land next to each other instead of colliding, so both cars keep a place, and the ordering of distinct distances is unchanged.

That comparer breaks SortedList's key lookups. ContainsKey, IndexOfKey and Remove by key will never find an entry, because no comparison returns 0. The loop uses ContainsValue, which checks the values, so it still works. I need to check the code after the loop to confirm it only iterates or indexes by position and never looks up by key. If it does look up by key, that must change too. The order of two tied cars depends on insertion order from posTracks.Values, which is fine because neither is ahead. A NaN distance would compare as "greater" and not throw, which is no worse than today. Comparer<float>.Create also needs a newer .NET profile, so I should confirm the project's scripting runtime supports it before relying on it.

The other part is mechanical. The car selection is now read from ChangeModel.changemodel instead of UI_ChangeModel.changeModel. All six branches of SpawnPlayers switch over, along with the two doc comments that mention the field. The branches still pick prefab indices 0 to 5 the same way, and any value outside that range still spawns nothing and leaves playerCar null. Whatever renamed the selection script, scenes or UI that reference the old name probably need the same update, so I should search for other uses.

A test should load "Track 2" and let it settle. It should check that four PositionTrackers exist and that the player's car is "Player car 0(Clone)" with the default selection, which exercises the renamed field. After starting the countdown and driving for a while, it should assert that the opponents have completed laps. It should also check that currentPosition, ordered by descending trackLengthTraversed, reads 1, 2, 3, 4. That shows ranking kept running without an exception. Finally it should check that the on-screen label shows the player's "Pos … / 4" and lap text.

A focused check of the tie case would be valuable too. With two trackers at identical distance, ranking must not throw and must assign both a position. Forcing an exact float tie in a live scene is awkward, so that case may be better pinned down by setting trackLengthTraversed directly.